Clicking a cell in a row of the pairs grid whose first column has no value, such as the empty trailing row, makes the detail-panel handler throw instead of doing nothing. That click should be harmless and open no detail panel, while clicks on real pair rows keep working.

In dataGridView1_CellContentClick the handler reads PairsSelection.CurrentRow.Index and calls ToString() on the value in column 0 before it enters its try block. When the current row has no value there, which is probably the grid's new-row placeholder, Value is null. The NullReferenceException then escapes the handler and nothing catches it. Every other failure in this method is already handled by the existing try. The smallest fix is to move those two lines inside it, so a bad row takes the same path as any other error. I could add a null check with an early return, but putting the lines in the try also covers a null CurrentRow without extra branching.

The test should select the cell at column 1, row 2, the row after the two real pairs. It should invoke the handler and assert that flpSPAObjects stays empty. It should then click row 1 as before to confirm a real pair still opens its panel. The existing panel-cap logic stays as it is.